The podcast plug-in reaches its host (the podcast folder setting, the logger, the player) through several different paths depending on the file, and the plug-in class that normally holds the host cannot be built without WPF. As a result, logic such as the download agent cannot be exercised in plain unit tests. All podcast code should get the host through one settable entry point, so a test can supply its own host with a temporary podcast folder.

The download agent builds each download folder from the host's DefaultPodcastFolder, a backslash and PodcastUtil.ConvertAvailableFileName of the channel title, and it logs GetExtension failures through the host's EvvinorLogger. Both reach the host through the long name Evvinor.Plugin.Podcast.Plugin.PluginHost. Other files in the plug-in use a bare Plugin.PluginHost, an imported Podcast.Plugin namespace, or an unqualified PluginHost. With so many routes, a test cannot replace the host in one place. I want every caller to go through the static Podcast.Plugin, which a test can set to a plain PluginBase wrapping its own host.

Inside the Evvinor.Plugin.Podcast.Common namespace, the short name Podcast.Plugin should probably bind to the Podcast class's static member. I still need to confirm that it does not resolve to a namespace of the same name. Shortening the name does not change behaviour. The folder is still the default folder plus the converted channel title, the Directory.Exists check is kept, and the log text stays the same. The Evvinor.Interface.File import looks unused, so it can go. The view and view-model files need the same switch to Podcast.Plugin, and their stale imports such as Podcast.Plugin have to be dropped so nothing resolves ambiguously. A test should set up a host whose DefaultPodcastFolder points into a temp directory. It should then check that queuing a post creates the download under that folder's channel-title subfolder, and that a GetExtension failure is logged through the injected host.